The end-game and menu code in the Interface class uses local names that no longer match what they hold, which makes it easy to misread. The count returned by GotchiStats.ChestsLeft() is stored under a name suggesting meat chests are excluded, and the tiraja lookups are named t4 and t5 even though t4 holds index 5 (the IAP tiraja) and t5 holds index 4 (the store tiraja). The share check also carries a redundant cast. I want these cleaned up so the code says what it does, with no change to what players see.

Right now two places in Interface call GotchiStats.ChestsLeft() and keep the result in a local called chestExceptMeat. One is the menu path, which fills ChestMenuNumber and soft-shows ChestAppear when the count is above zero. The other is the end-game path, which fills endGameChestsNumber and enables endGameChests when the rate prompt is not forced and the count is above zero. Nothing in either place filters out meat. The value is just whatever ChestsLeft returns, so the name suggests a rule the code does not apply. I'm renaming it chestsLeft in both spots so it matches the method it comes from. The two spots are separate locals, so each rename stays inside its own method.

The tiraja block is worse. The comment says index 5 is IAP and index 4 is store, but the variables are t4 for tirajas.tirajas[5] and t5 for tirajas.tirajas[4]. Anyone reading the priority logic has to keep swapping the numbers in their head. The try tiraja beside them is already called tTry, so naming the others by role, tIAP and tStore, follows that pattern. I'm not renaming by index instead, because the indices are what caused the mismatch. The order of the checks does not change: IAP, then store, then try. So the pulse target ends up the same.

In the share condition, currentScore is cast to float and bestScore.content is cast to float as well. Once the left side is a float, the division is done in float anyway, so the second cast adds nothing. I'm dropping it. This holds as long as bestScore.content is a numeric type that converts to float implicitly, which is probably an int, and the type is worth a quick look. The comment about a best of zero giving a float division by zero and no exception is still true, because the left operand stays a float. The 50-point minimum and the 0.85 ratio stay exactly as they are.

This should change no behaviour. A check should confirm that the chest counts still show and hide as before, both in the menu and at end of game. It should also confirm that share still appears at the same scores, for example 170 against a best of 200, and that a best of zero does not throw. Finally, it should confirm that the pulse still goes to the IAP play or buy button, or to the store button, under the same conditions.